A customer's credit does not add up correctly, and credits are missing from the credit list. CreditoUI_Lancar saves credits with Pagar_Receber "C". The credit total that the receiving and paying windows read, and the Credito_View grid, should sum and list only those credit entries. Ordinary receivables of the customer must not be counted as credit. Today the operator sees a wrong credit balance.

Two queries in this BLL class filter Financeiro_Conta by Pagar_Receber. One computes the customer's total credit: it filters on Cli_For__Ide, Pagar_Receber and Status not equal to EXCLUIDO, and also binds a parameter for the login's Filial__Codigo. The other feeds the credit listing. Both bind the Pagar_Receber parameter to PAGAR_RECEBER.RECEBER.toStringDescription(). Credits, however, are stored with Pagar_Receber "C". So these queries match the customer's receivables and never match the credit entries. That mismatch is the whole bug. I switch the parameter in both places to PAGAR_RECEBER.CREDITO.toStringDescription(). That presumably yields "C", but I still need to confirm that the enum's description really is "C". I am not widening the filter to accept both values, because a receivable is explicitly not a credit.

Any other caller that relied on these methods returning receivables would also need a look. The names getTotalCreditoServer and listByCredito suggest none should. A test should save two credits, 40 and 25.50, for one customer, plus a 99 receivable for the same customer. It should then assert that the credit total is exactly 65.50 and that the listing returns just those two values. It runs under pt-BR culture, because the sum is read from text to decimal.